Some references to the dossier type in the Echanges code are written in a relative or bare form. These are ambiguous or fragile and can bind to the wrong `Dossier` from another namespace. Every such reference should resolve to the Administrations dossier, so the exchange interfaces compile reliably and mean what they say.

In this interface, the two `DonnerDossier` overloads (by code and by id) return `BusinessResult<Administrations.Dossiers.Dossier>`. That name resolves relative to the enclosing `Lanlavik.Compta.ComptaGenerale.Echanges.Plateforme.EchangesFichiers` namespace. Once other namespaces or types named `Administrations` or `Dossier` are visible, the compiler can pick a different symbol or report an ambiguity. The same short form appears in the `_dossier` field of a file-exchange base class, and a bare `Dossier` appears in `DossierCourant` and in `EstPossiblePublierFichierECRSurBaseCollaborative`. Those all need to point at the same type.

I could add a using alias here, the way sibling files do for `Dossier`, `Activite` and `Devise`. For a member signature, though, the fully qualified `Lanlavik.Compta.ComptaGenerale.Administrations.Dossiers.Dossier` is explicit and needs no extra directive. The signatures still name the same intended type, so callers should be unaffected. Implementers of this interface probably need a look to confirm their return types match. The real test is that the solution builds and that `DonnerDossier` still returns the Administrations dossier for both overloads.